Code that reads and writes database files checks whether a file is text or binary by comparing `FileType` against several different enum names and members. The codebase should use one consistent way of asking "is this file ASCII?" so that both branches behave the same everywhere.

In this file, DirectRead and DirectWrite both branch on `FileType == eDatabaseType.ASCII`. The reader reads a version token and then the fields, and the writer emits them with a format string. Other files compare the same property against `IwDatabaseIO.FileTypes.ASCII`, `DatabaseFileType.ASCII`, `IwDatabaseIO.DatabaseIOFileType.EFTText`, `IwDatabaseIO.FileFormatType.ascii` or `IwFileType.ASCII`. `IwVertexData` already stores `dataBase.FileType` in a variable of type `IwFileType`. That suggests `IwFileType` is the real type and the other names are stray aliases, or names that no longer match. I am settling on `IwFileType.ASCIIFileType` everywhere rather than keeping per-file aliases.

The read side and the write side here must change together, or a text file could be written in one form and read in the other. Nothing else in the read or write logic changes. A test should write the attribute in ASCII mode and read it back, checking that the fields round-trip. It should also cover the version-below-1 path, where the values keep their defaults. A matching binary round-trip would confirm that the else branch is unaffected.